The task list query fails against the current database because it joins users on a user_id column. The users table now uses userid, with no underscore. Task loading has to work again against the current schema, consistent with the other data access queries.

The task query builds its SQL by concatenating strings. It selects from tasks t, left-joins projects p, then left-joins users a with a.user_id = t.assignedtoid. Elsewhere the schema naming is moving to identifiers without underscores. The users table's key is now userid, as are loginid, firstname and the rest. The Users and Permissions classes and the feature and defect queries are all being brought in line with that. The task query still uses the old name, so it probably fails outright with an unknown-column error rather than just returning no assignee.

I only change the join column to a.userid. The tasks columns such as assignedtoid and projectid are already unsplit, so nothing else in this statement moves. I could alias or quote the old name instead, but that would diverge from the rest of the data layer. Any other remaining user_id references across the project still need a search. A test should load tasks for a project that has an assigned task, and should check that the query succeeds and the assignee joins through.